The challenge details screen leaks materials. Each time a challenge is shown, a fresh copy of the story face material and the challenge picture material is made, and the old copies are never freed. Browsing many challenges therefore keeps piling up orphaned materials, which wastes memory on devices. Separately, confirming a challenge that has no weapons attached throws an index error while the screen returns to the challenge map. Both problems should go away, and the screen should otherwise behave exactly as before.

Right now the story section and the challenge info refresh each build a new Material from the widget's current material, set the texture, and assign it back. Every refresh stacks up one more copy per widget. Nothing ever destroys the copy that is being replaced. Materials are not garbage collected like plain objects, so these stay around until something explicitly destroys them or unloads unused assets.

I'll keep a field for each copy the screen made, m_StoryFaceMaterial and m_ChallengePicMaterial. Before assigning a new copy, I destroy the previous one. I deliberately do not destroy whatever m_StoryFace.material or m_ChallengePic.material currently holds. On the first refresh that is the shared material set up in the scene or prefab, and destroying it would break other users of it. Tracking only the copies this screen owns avoids that. On the first call the fields are null, and Destroy on null is harmless. The new copy is still cloned from the current material before the old one is destroyed, so the clone source is always valid.

In the confirm path, WeaponDealManager.UpdateDeals reads GetWeapons()[0] with no check. That throws for a challenge with an empty weapon list, and the energy-highlight reset after it never runs. Guarding on Count > 0 skips the deal update only in that case.

Tests should check three things. Refreshing details across several challenges keeps the material count steady. The shared base material survives. Confirming a weaponless challenge returns to the map with no exception.